The main window's event handler names are misleading. The handler wired to the KeyDown event is named as if it handled KeyUp, and the handler for ribbon tab visibility changes has an unclear placeholder-style name. Anyone reading or maintaining the window code is easily misled. The names should say what each handler does, with no change in behaviour.

In the constructor, the window subscribes `MainWindow_KeyUp` to `KeyDown`. The handler reacts to Escape when `Keyboard.Modifiers` is `ModifierKeys.None`, and because it is subscribed to `KeyDown` it really runs on key-down, so the name suggests the wrong timing. Likewise, each ribbon tab's `IsVisibleChanged` is hooked to `X_IsVisibleChanged`. That name comes from the lambda parameter `x` and tells nothing about which objects raise the event. The handler looks at `Ribbon.Items` and finds the visible `XRibbonTab` entries.

The fix is a pure rename: `MainWindow_KeyDown` and `RibbonTab_IsVisibleChanged`. I'm not subscribing to `KeyUp` to match the old name. That would change when Escape fires, and the task is only about naming. Both handlers are private, so I need to update only their declarations and subscription sites in this class. It's probably worth checking that no XAML references the old names, since a missed reference would break the build rather than behaviour. No new tests are needed beyond confirming that Escape handling and ribbon tab visibility work as before.